Several commands need plane and surface utilities that the DBUtils geometry helpers do not offer. Today each caller has to work these out on its own: the signed distance of a point from a plane, whether two directions are orthogonal, a curve flattened into a plane, the face of a structural analytical surface, the model curves that bound a floor, a divided surface with a fixed grid on a face, and a polyline with collinear points removed. These should be available as shared helpers in the DBUtils namespace. The surface normal and collinear-point clean-up should also read naturally as calls on a point list.

The DBUtils helper class already has vector utilities such as calculateSurfaceNormal, a Newell normal of a point list, and normalizeVector for UV. It also has a point-to-plane projection, which the curve code already calls as GeometryHelper.orthoProjectIntoPlane(plane, q). It has nothing at the plane or element level. The geometry work now arriving in the curve helpers needs that level: plane intersections, points that define a plane, and intersections among curves. The commands built on top, probably using the new SelectionAssistant, need floors, analytical surfaces and divided surfaces. So I am adding small, focused helpers here so callers stop reimplementing them.

For plane distance I take the dot product of (pt − origin) with plane.Normal.Normalize(). Revit planes normally carry a unit normal, so the normalisation is only a guard. The result is signed, positive on the side the normal points to. isOrthogonal compares the absolute cosine with tol, inclusively, with c_tol as the default. A zero-length vector normalises to zero, so it counts as orthogonal to everything. Callers should know that. Projecting a curve reuses the existing point projection over Tessellate(), so the output has exactly as many points as the tessellation.

getAnalyticalModelFace reads the External loops of an AnalyticalModelSurface and builds a face through GeomFunc.createFace. It returns null when there are no loops. Returning null is friendlier than throwing for the many surfaces that may lack them. This needs the Autodesk.Revit.DB.Structure import, and an import of BrareRio.Revit.Geometry for GeomFunc. For floor boundaries, the Revit API offers no direct query for the sketch's model curves. Deleting the floor inside a SubTransaction and rolling back shows what goes with it. The returned ids also include the floor and other dependents, so I keep only those that resolve to ModelCurve through the getElement<ModelCurve> helper, which probably returns null on a type mismatch. A SubTransaction needs an open transaction, so callers must already be inside one.

For the divided surface, face.Reference is null for faces not taken from an element, so the caller can pass an explicit Reference. Both spacing rules use a fixed number layout with center justification. calculateSurfaceNormal becomes an extension method. removeCollinerarPoints becomes a List<XYZ> extension that only forwards to GeomFunc, so the logic lives in one place. I keep the existing spellings "creat" and "Collinerar" for consistency with GeomFunc's name and existing call sites. Renaming them would be a separate change.

Tests should cover the following. distanceToPlane gives the right sign and magnitude even with a non-unit normal. isOrthogonal accepts a cosine exactly equal to tol. The curve projection yields points whose plane distance is about zero, one per tessellation point. getAnalyticalModelFace returns null for a surface without external loops. getFloorBoundaryModelCurves returns only model curves and leaves the floor in the document afterwards. The divided surface reports the requested U and V counts.